When no deposit account for transferring payments is set in the Sync Settings form, sending payments to MYOB shows a warning but still records the MYOB payment last-send timestamp. Those payments are then skipped on later sends. The send should stop without moving the timestamp, so the same payments are offered again once the account is configured.

Inside the per-payment loop, the code reads PAYMENT_SEND_DEPOSIT_ACCOUNT through gf_GetSettings. If it is empty, the code shows the "You need to specify a Deposit Account..." message and then uses Exit For. That only leaves the loop. Execution falls through to the block after it, where an empty CheckID leads to gf_TimeStampSync("MYOB_PAYMENT_LASTSEND", cnGlobal). The timestamp therefore moves forward even though nothing was sent. The existing comments even say this outright.

I'll change it to Exit Sub, so the method returns before the timestamp is written. I'll also update both comments. The alternative would be a flag checked before the timestamp call, but an early return is simpler and matches what the user expects.

I still need to check whether anything between the loop and the method's end has to run on this path, such as cleanup or resetting a cursor or connection. Exit Sub would skip that too.

A test should leave the deposit-account setting empty and then run the send. It should confirm that the MYOB_PAYMENT_LASTSEND value is unchanged. It should also confirm that a later send, run after the account is set, still picks up the same payments.